In the HurryUp forward-pass logic, a teammate is judged reachable in time from how far the receiver stands from the shoot position. That is the wrong quantity. The pass check should use how far the ball actually travels, from the carrier to the receiver, so the chosen target is one a pass can really reach.

The loop walks the teammates other than oPlayer. For each one it computes fDistanceSquared, the squared distance from the receiver to v2ShootPosition. It accepts the receiver if that distance is under fShootDistanceSquared, if fMyShotTime exceeds the square root of that same distance divided by fPassTime, and if hasPassLine holds. The first teammate that passes all three becomes ForwardPassTarget. The time test therefore measures the receiver-to-spot gap. A pass, though, travels from the carrier to the receiver. As a result a receiver close to the spot but far from the carrier is wrongly judged fast to reach.

I'll keep the squared distance for the range check against fShootDistanceSquared, since that one really is about the spot. Only the time test will use Utils.distance between oPlayer.m_vPosXZ and oReceiver.m_vPosXZ, and I'll fix the comment to match. A test should set up a receiver near the spot but far from the carrier and check that it is rejected when the pass time is too long.